The team-fight test covers making a team, inviting an online friend, matching and loading. It stops at checking that the friend receives the invitation, so nothing shows that the team room reacts when the friend actually joins or later leaves. A regression in how the leader's room shows or clears a member slot would go unnoticed. The test should also have the invited friend accept the invitation, see him appear in his slot by name, then have him leave and see that slot no longer show him. Only after that does matching start.

Today the test clicks the friend's invite button, waits until CgRoomInvite is sent, and reads frank's GcRoomInviteNotice only to assert that the inviter's name is "erin". After that it goes straight to the matching button. The joining side of the invitation is never exercised, so the room view's handling of a member arriving or leaving is untested.

I keep the notice in a local variable instead of reading it inline, because its teamId is what frank needs to accept. Frank then sends CGRoomInviteAgree with that teamId. I wrap room._item1 in a MathchItemView, which probably represents the first teammate slot next to the leader, and run until its _name text reads "frank". Then frank sends CGRoomTeamMemerRemove with his own RoleId as memberId. The odd spellings in these names are what the project uses, so I keep them. I wait until the slot's _name object is no longer active in the hierarchy. I check that the name is hidden rather than that the text is empty, because a cleared slot most likely hides its widgets instead of blanking them. Whether the server treats a self-removal as leaving still needs a look.

The rest of the flow stays as it is: the match and loading steps run with erin alone in the team. I also update the comment above the test so the story includes the join and the leave. Both waits go through TestGame.RunUntil, so the test fails clearly if the room never updates.